The document panel's page, toolbar and editor code calls its helpers through one-letter names (A, a, e, G, j, K, l and more), so a single name can mean a button factory, a zoom check, a find match or a page click, depending on the arguments. The rest of the panel now uses descriptive names and the newer model shapes, where suggestions carry a paragraph id and hits point to a paragraph. This part has to match them so the panel builds again. Behaviour should stay as it is, and the code should say what each call does.

Today this part of the panel leans on heavily overloaded short names. `A` alone builds a toolbar button from three strings, checks whether a fit zoom needs applying, tests a page item against the find query, handles a page click, builds the compare set, docks a control and wraps the editor selection. The click and selection events are wired to bare method groups such as `j`, `K`, `k`, `L`, `l`, `M`, `m`, `N`, `n`, `O`, `o`, `P`, `d` and `E`. Reading the toolbar setup tells you nothing about what any button does. The sibling parts already call `CreateButton`, `CompareSet`, `GetSuggestions`, `RefreshFooter` and similar, so this file is now out of step with them.

I will rename at each call site according to what the call does there. `e()` becomes `FitZoom()`. The `this.A(fit)` check becomes `NeedsRebuild(fit)` and `a(fit)` becomes `SetZoomValue(fit)`. The page click goes to `OnPageClick`, the find count to `MatchesFind`, the layout's compare argument to `CompareSet`, the `Dock.Right` helper to `Docked`, and the selection wrapper to `WrapSelection`. Every button factory call becomes `CreateButton`, with its handler named after its job: toggle details, keep mine, revert, apply and discard suggestions, insert field and marker, cancel, apply and close the editor, go to paragraph, restore version, and the editor key-down. As far as I can tell, `_fAlign` and `_tpl` only re-render the version diff, so a small lambda calling `RenderVersionDiff` says that directly and avoids two more named handlers. I am not renaming everything. The `this.A(..., 0xFF)` brush calls in the marks and the remaining `a(...)` rebuild entry stay for now, because the new helpers elsewhere still forward to `a` and `J`.

A few lines are more than renames, because the model changed underneath. Suggestions now expose `ParagraphId` rather than `Target`, so the suggested-paragraph set reads that property. Render-key hits now give the paragraph through `Paragraph`, so the key iterates those, still with `Distinct` under the ordinal comparer. The intent stays the same: a paragraph that appears several times does not change the key. The warning sort used to test `Kind == DocWarningKind.Unplaced`. It now tests for an empty `Target`, which is probably how an unplaced warning shows up in the current model. The comment that unplaced warnings sort first and that `OrderBy` is stable still holds. Before relying on this, I need to confirm that no other warning kind can have an empty target.

The edge cases are mostly about ordering and identity. The warning header still chooses among the zero, one and many texts from the same `warnings.Count`, so only the order changes and the count does not. The fit check runs only when `FitZoom()` returns a value, as before. The page cache keying by `s.Id` is left alone, as its comment describes. The `_fDef` key-down now goes to `OnEditorKeyDown` rather than an `A` overload. I need to make sure that no leftover `A` overload with a matching event signature gets picked up silently instead.

Other parts also need to line up: the event-handler part and the change-board part use the same naming, and the members that no part holds have to exist somewhere. `CreateButton`'s parameter order must match these calls, and `ToolButton` reorders its arguments on purpose.

Tests should pin down four things. Warnings with an empty target come first, and the others keep their relative order. A paragraph listed in suggestions by `ParagraphId` gets the suggested mark. Repeated hits on one paragraph give the same render key as a single hit. Each page-tool and editor button, when clicked, triggers the action its tooltip describes.